GetKey resolves a source string to the first key it ends with, in reflection order. When one key is a suffix of another, such as "LastSuccessfulRunFrom" and a longer key ending in it, the shorter one can win. The lookup should return the most specific matching key.

Right now GetKey runs Keys.FirstOrDefault(source.EndsWith), so the result depends on the order in which Keys enumerates the constants. The doc comment even admits that "LastSuccessfulRunFrom" cannot be told apart from a key that ends in it. If the shorter key comes first, a source ending in the longer key resolves to the shorter one. Suffix matching itself is intended, because prefixed keys such as column qualifiers must still resolve, so I keep it. I only need a deterministic choice among the candidates. Picking the longest matching key works: any key that is a suffix of the source and longer than another matching key also ends with that shorter key, so it is the more specific match. Reordering the constant declarations would be fragile, and reflection order is not a contract anyway.

No match still yields null through FirstOrDefault, and a null source still throws because EndsWith is bound to it. Two distinct keys of equal length cannot both be suffixes of the same source, so ties don't occur. I'll update the summary comment to say the longest key wins. A test should pin down that a source equal to the longer key, and a prefixed version of it, both return the longer key. It should also check that a source ending only in the shorter key returns the shorter one.